The IL emitter caches the last handle value it stored and skips storing it again when the next call site has the same handle. That cache is not invalidated where control flow can merge or where the runtime transfers control: at labels, at catch and filter blocks, and after an exception block ends. As a result, code reached by a jump or by an exception can run with a stale handle. Separately, handle stores are still emitted in unreachable code. Each call site should see the correct handle on every path that reaches it.

Today m_current_handle records the handle most recently emitted through emit_word, and the emitting routine skips the store whenever the new handle equals the cached one. That is only valid on straight-line code. At a MarkLabel, control can arrive from a jump whose path stored some other handle. At BeginCatchBlock and BeginExceptFilterBlock, the runtime enters the handler from any point in the try. After EndExceptionBlock, a leave can come from the try body or from any handler. In each of these places the cache reflects only the textually preceding instruction, so the skipped store leaves a stale handle in place. The fix is to reset m_current_handle to -1 wherever m_reachable is forced back to true. Handles are unsigned and compared against the int cache, with null einfo mapping to 0, so -1 should never match a real handle and the next call site is forced to store. I could try tracking the handle per label, but a plain reset is simpler and sound.

I also want to require m_reachable before emitting the store. A store in dead code is wasted, and it would also set the cache to a value that no live path ever established. A test should cover two branches with different handles joining at a label, a handler that follows a try whose last handle matches the next handle, and a call placed after an unconditional branch.